The scripting command sources in the V17 scripting namespace use a file-level alias that quietly maps `InteractionMode` to the V23 enum. Someone reading a V17 file cannot tell that the view mode comes from a different API version. Make references to the V23 `InteractionMode` say so explicitly at each use, with no change to behaviour.

In this file, `InteractionMode` is a using-alias for `OblaLio.Api.V23.InteractionMode`. It sits in the middle of a block of V17 usings. Inside the sketch-plane helper, `ViewHelper.GetViewMode()` is compared to `InteractionMode.Sketch`, and `ViewHelper.SetViewMode(InteractionMode.Sketch, sketchPlane)` switches the view when needed. The alias hides that these are V23 values, and because of where it sits it reads as if it were a V17 type. The same alias pattern appears in sibling command files, so I'm applying the same treatment across them.

I will drop the alias and write `OblaLio.Api.V23.InteractionMode.Sketch` in full at the comparison and at both `SetViewMode` calls. I could have kept the alias under a more telling name, but full qualification makes the cross-version dependency obvious wherever it is used and leaves no file-level indirection. The types resolve exactly as before, so behaviour is unchanged. It is still worth checking that nothing else in the file uses the bare `InteractionMode` name, because removing the alias would break any such use. The main test is that the project builds. An existing sketch-plane script should still end up in sketch mode.